Removing a component on the matrix card goes wrong. The card removes components while it walks through the list, and a removed component should only leave the grid and be dropped when the card saves. If Create Components is run again for the same combination, it should bring that component back instead of making a duplicate.

Today Remove(key) calls RemoveAll, so the component leaves the list right away. The card calls Remove while it is going through that same list. The save then has nothing to act on for that component, and frmCreateComponents can no longer find it to take it back. DataSouce returns the list itself, so the grid binds every entry in it. My plan is to follow what Dimensions.Remove is getting: set Deleted = 1 for each entry whose key matches, using ForEach, and make DataSouce return FindAll(c => c.Deleted == 0) so the grid shows only the live ones.

One edge case is that DataSouce now returns a new list each time it is read. A binding that keeps the old list will not see later changes, so the card probably has to rebind after a remove. I also need to check that the save leaves out components with Deleted set to 1. The test should remove a component, save, reopen the card, and assert that the other components are still shown.